Several test comments in the Rhino.Tests.RuiIo tests start with short requirement tags such as "R23", "R26" and "R2, R6". These tags don't point at anything a reader can look up, so they add noise and may mislead. The comments should describe each scenario in plain words with the tags dropped. Test behaviour should stay exactly as it is.

Three comments above [Fact] tests open with bare tags: "R23 (old toolbars: CRhToolbarHooks)", "R26:" and "R2, R6:". After each tag comes a plain description of the scenario. One covers Platforms.rui holding a Mac-only toolbar next to one for all platforms, where the native core counts one toolbar. One covers setting the image size, reading it back and asking for a dark SVG by icon id. One covers the default group docked on the auto-hiding top site and popping out one band deep. Nothing in the project gives these tags a meaning I can rely on, so a reader cannot follow them. The descriptions after the tags already explain each test without them.

I will remove only the tag prefixes and fix the capitalisation so each comment still starts as a sentence. For the first one, "old toolbars: CRhToolbarHooks" carries real context, so I keep it as "Old toolbars (CRhToolbarHooks)". The rest of each comment, the test names and the test bodies stay as they are. This touches comments only, so no test needs changing and the assertions stay the same. Other files in the tests may use the same tags; that still needs a look, but I am not changing them here.